Several parts of the installer's database update go wrong. For the "kusuri" target no index build batch is set, so the installer copies and runs a file name built from an empty path. When comparing old and new kusuri rows, one inserted or removed row makes every later row look changed. Finding the next table generation ignores generation numbers above 9, and a first install with no earlier generation may fail. Multi-line SQL statements in scripts lose all but their last line. Each of these should work correctly so updates run reliably.

The index build step picks a batch file per target in a switch on `strTarget`. `ku_mast` and `logic` read their batch names from the installer XML, but `kusuri` has no case, so `sBuildBatFile` stays empty and the copy and run that follow act on a name built from an empty path. The fix is to give `kusuri` its own case reading `YNDXMAK_KUSURI`, in the same way as the other two. I have to make sure that key actually exists in the installer XML and that the batch is on the media, because this code cannot detect a missing entry.

The kusuri comparison sorts `mudtKusuriOld` and `mudtKusuriNew`, then walks the old array by index and compares `strKey` against the new array at the same index. That only works when both lists hold exactly the same keys. One extra or missing row shifts every later pair, and the new array must also be at least as long as the old one. I will build an aligned copy of the new array with the old array's length. For each old row I find its match with `Array.BinarySearch` on the sorted new array and leave the slot empty when there is none. The existing position-by-position loop can then stay as it is. I could rewrite the loop as a two-pointer merge, but aligning first keeps the rest of the loop body untouched. `BinarySearch` uses the same default comparer as `Array.Sort`, so the two agree. An empty slot only works if `CompanyStaff` is a value type whose default `strKey` never equals a real key. If it is a class, the empty slot is null and reading `.strKey` would throw, so I need to check that. Rows that exist only in the new array drop out of the aligned array, and I should confirm nothing later depends on seeing them there. With duplicate keys, `BinarySearch` returns whichever match it finds first.

The generation queries take one character after the base name and only accept one exact length: 11 for KUSURI, 12 for KU_MAST, 10 for LOGIC. A table such as KUSURI10_DBF is filtered out, so the number stops at 9. The query also applies `max` to the substring before `TO_NUMBER`, and that compares strings. I will accept one extra length in each case and take a substring whose length comes from `LENGTH(table_name)` minus the fixed parts. I will also move `max` outside `TO_NUMBER` so the comparison is numeric. The live tables KUSURI_DBF, KU_MASTE_DBF and LOGIC_DBF are still excluded by name. KU_MASTE_DBF has the same length as a single-digit KU_MAST name, so that exclusion matters. One caution: the `like '%_DBF'` filter treats `_` as a wildcard. A stray table with a non-digit in the number position would make `TO_NUMBER` fail, which was already true of the one-character version.

After the query, `Conversions.ToInteger(dr["MAXNO"])` runs on what `MAX` returns. With no earlier generation that is NULL. The comment says this becomes 0, but converting a DBNull this way probably throws. An explicit `Convert.IsDBNull` check that yields 0 makes the first generation 1 without relying on that conversion.

In the SQL script splitter, lines without a terminator build up in `strTmp`. When a line containing ";" arrives, the code stores only that line with the semicolon removed and then clears `strTmp`. Every earlier line of the statement is lost. The stored statement needs `strTmp` in front of the final line. I still need to check how `strTmp` is built, whether it adds a space or newline between lines, so that the joined statement stays valid SQL.

Tests should cover these cases. The kusuri target should resolve a non-empty batch path. Old and new lists that differ by one inserted or one removed row should flag only that row. Generation 9 should lead to 10, a mix of 9 and 12 should lead to 13, and no existing tables should give 1. A three-line statement ending in ";" should come out as one complete statement.